Some local variables in the objective-tracking code have vague names. In SetSpecificTechnologyUnlockObjective the string is called `str`, and in the soldier-production handling the quantity is called `num`. A reader cannot tell what these values mean without tracing them back. They should get descriptive names, and behaviour must stay exactly the same.

In SetSpecificTechnologyUnlockObjective, `str` holds "unlock_technology_" plus the id. The code checks it with Enum.IsDefined against ObjectiveGroup and parses it into a group. So it is really an enum member name, and I'll call it `groupName`. In the add_soldier loop, `num` is read from the "number" field. It sets how many executed_at timestamps go into trainingAtList and is passed to SetIncreaseProduceSoldierObjective. `count` says that better. Other parts of the codebase are getting the same treatment (`b` becomes `wonder` or `buildingMaster`, `str` becomes `key`, `num` becomes `unlockableCount`), so I'm keeping this file consistent with them.

This is a rename only. I leave the string literal, the "number" and "soldier_m_id" keys, the loop bounds and the call arguments alone. Both variables are locals, so nothing outside these methods references them. I need to check that no other local in those scopes is already named `count` or `groupName`. No new test is needed. The existing objective tests should still pass, and the build confirms every use was renamed.